Three problems in the sphinx room puzzle. When the room is reopened after pots have been placed, the pots, their glows and the hanging rings do not sit as low as they did at the end of the drop animation, so the chains look reset. When a floor trap lid opens and closes, the stone grinding loop stops and the stop sound plays before the lid finishes moving. And the sphinx only wakes and speaks its riddle when the left scale is filled last; filling the right scale last leaves the puzzle stuck.

When the view is built, each fire pot, its glow and the two ring sprites are placed with a vertical position of (base pixels + potWeightOffset × pot count) / SCREEN_HEIGHT. The drop animation later in the file does something else. It takes GetMidPosition().y, which is already a 0–1 screen fraction, and adds potWeightOffset to it directly. So the animation treats potWeightOffset as a fraction of the screen, but the setup code treats it as pixels and divides it by SCREEN_HEIGHT a second time. The result is that on reload the saved pot count moves the pots by almost nothing, and they jump back up compared with where the animation left them.

I could rescale potWeightOffset into pixels and leave the setup formula alone. But the animation code uses it in screen fractions in several places, so changing its unit would mean editing all of them. It is simpler to keep potWeightOffset in fractions and change the setup code to match. I divide only the pixel base by SCREEN_HEIGHT, as in 82 + 134·a for the pot slots and 157.5 for the rings, and then add potWeightOffset × count. The rings must use the same formula as the pots, because the comment says the chain and its pots should move down together. The left side reads SphinxRoomLeftPotCount, the right side reads SphinxRoomRightPotCount, and I keep it that way.

For the floor traps, both the right and left trap queue the stone loop to start now, then queue its 500 ms fade-out and the stop sound at now + closeTime. The lid opens first and then closes, so its full travel takes openTime + closeTime. Timing the stop from closeTime alone cuts the sound off in the middle of the movement. Both traps need the same correction, to now + openTime + closeTime, so that the fade starts when the lid comes to rest. I am not changing the 500 ms fade length or the activate sound at time zero.

For the wake-up, the code that handles a pot added to the right scale runs the drop animation for the right-side pots but never checks whether the puzzle is now finished. The line I am copying the wake-up from probably sits on the left-side path, and it probably checks that the other scale is full. On the right path, I check whether SphinxRoomLeftPotCount is at least 3. If it is, I play sphinxVoiceSound and show the same three popups: the awakening line for 2000 ms, the item request for 1000 ms, and the riddle text with no duration. I should check that the text is word for word the same as the left path. I should also check that this block only runs once the right count has reached its own threshold, because the condition I am adding only looks at the left count.

One edge case needs a look. If the right side's enclosing branch does not already require the right scale to be full, this check could wake the sphinx too early. Another is that the sphinx might wake twice if both paths can fire on the same pot. Checking how the left path decides to wake will settle both questions.

For testing, I would save a non-zero pot count on each side, reopen the room, and check that each pot, glow and ring sits at base/SCREEN_HEIGHT + potWeightOffset × count. That value should equal the position the drop animation reached. For the traps, the fade and stop sound should be queued at the start time plus openTime + closeTime. For the sphinx, fill the left scale first and then the right, and confirm that the voice and all three popups appear. Also confirm that the original order, right first and then left, still behaves the same.